The text-style type in the visuelembase namespace is called `Ey`, a name that says nothing about what it holds. Give it a meaningful name so that fields like `BaseElement` in `WinControlState` are readable. Every place that refers to the type should keep working unchanged.

Today `WinControlState` declares `BaseElement` as `visuelembase.Ey`. Neither the field nor the type tells a reader what it is for. It probably carries text styling, and the type is used in many places: `Kgx.jri`, `Kth.ktj`, `Abr.cim` in the alarm namespace, and a field `ffk` that is constructed and deep-copied. Renaming the type to `TextStyle` fixes the readability at its root. I prefer that to adding comments on each field or introducing an alias, because the compiler then enforces the new name everywhere.

The type name appears in field declarations, in `new ...(GlobalContext)` constructions inside the keyed `values.ContainsKey` branches, and in casts after `__getDeepCopy` and in copy constructors. All of these must change together, or the build breaks. The type definition itself, and any other files that reference it, still need a look. Nothing about behaviour should change: same fields, same construction, same copying. A build plus the existing tests that construct and deep-copy these elements should confirm it.